The reaction-events settings page no longer builds against the current event-code enumeration and conversion helpers. The power-off fault row refers to an event code name that isn't available under that name any more. The three reaction checkboxes (activate, deactivate, deactivate immediately) read their row index from Tag in a way the helpers no longer accept. The page should build again and behave exactly as before.

When the page fills _reactEventsColl, it adds the power-off row under the "faults" resource with JournalIDEventCode.PowerOff. That member is probably now named MIRAJ_ID_EVENT_CODE_POWER_OFF, so I'll use that name. I won't add an alias to the enum just for this page, because the code value behind the name should stay the same. I still need to check that the numeric value really is the same. Otherwise saved reaction settings would attach to a different event.

The three checkbox handlers take the row index by calling ToUInt32Ex directly on cb.Tag, which is an object. The helper now probably extends string rather than object, much like the other change that replaces ToStringEx with plain ToString. So I'll call ToString on the Tag first and then ToUInt32Ex. I could change the Tag to hold an int and cast it, but that would mean touching how the Tag is set, and the comment says the Tag simply holds the row Index. A null Tag would now throw on ToString. I should check how the old helper handled null, but the Tag is always set for these rows. A test should check that toggling each checkbox on row n changes only _reactEventsColl[n]. It should also check that the power-off row carries the expected event code.